When I create a new building and, in the same step, set up the heating with a fuel and enter an opening fuel stock (for example 500 units), the stock is not stored against the building's fuel account. After saving, that account has no stock entry. The initial fuel stock I enter for a new building should be saved with the new building.

When the heating view model saves for a building, it looks up the building's fuel account with SelectBrennstoffkonto(gebäudeId). It copies the chosen BrennstoffId onto that account and replaces BrennstoffUmlagekonto with it. For a new building, the stock rows the user adds through AddBestand are created while the building and its account do not exist in the database yet. Their UmlagekontoId therefore probably points to nothing useful, or to a placeholder account. Replacing BrennstoffUmlagekonto most likely resets or rebuilds Bestände from the real account, which currently has no rows. Either way, the new rows are dropped or saved under the wrong account id.

My fix is to keep a reference to Bestände before the swap. Afterwards, every entry whose Original is in EditState.New gets UmlagekontoId set to brennstoffKonto.Id, and then I put the list back. I limit this to new entries so that existing stock records keep their account. I also skip null view models or null originals, and a null list. The alternative would be to make the account setter keep the list, but that would change behaviour for the other callers that switch accounts on purpose.

The test goes through the full new-building flow: building, Umlagekonto with combo, and heating, all inside one transaction, with one stock row of 500. It then checks that SelectByUmlagekonto on the building's fuel account returns exactly one row with Bestand 500.